The store tests that tap a locked level, then Buy and Restore, wait only 40 frames for the store to answer before acting or checking again. That is too short for the store flow, so the checks run against a half-finished request. The waits need to cover a full store reply.

Today the test taps a locked level on the second level-select screen and asserts `StoreController.Instance.IsInProgress`. It then waits 40 frames, taps LeftArrow and waits 60. In the loop it taps BuyButton and RestoreButton, asserts the store is in progress, waits 40 frames and asserts `IsGamePurchased` is false. The new store tests wait 60 frames after BuyButton and then expect `IsInProgress` to be false, which suggests a reply takes more than 40 frames. With 40, the LeftArrow tap or the next button tap probably lands while the earlier request is still open. The in-progress assertion could then pass for the wrong reason, or the tap could be ignored.

The harness only offers fixed frame counts, but a test could still poll `IsInProgress` by running short frame counts in a loop. I am raising both 40-frame waits to 60, the same figure the new store tests use, and a canister test elsewhere gets the same bump. The test should show that each of Buy and Restore starts its own request and that the game stays unpurchased after each one.